When an order has the same product on two lines in different units of measure, for example one box of 12 plus 12 loose bottles, the Butler printer's invoice must count that product once and correctly. That means 24 base units and a $24.00 total. It must not drop a line or count one twice. This case has no test yet, so a regression could put wrong totals on customer invoices without anyone noticing.

The existing tests in this class build orders from order.Client, send them through PrinterProvider.CurrentPrinter() and read the captured job file via printer.WaitForJob. I plan to reuse that path, so no production code changes; this is coverage for a case I expect is easy to break. Per-product totalling probably keys on ProductId, and units probably convert through UnitOfMeasure.List using the family and the Conversion factor. Two lines for one product in different units is where merging or converting can go wrong. I'll register an "Each" base unit (conversion 1) and a "Box" unit (conversion 12) in one test-only family. Because UnitOfMeasure.List is static and shared between tests, I'll call RemoveAll on that family before adding, so reruns don't pile up entries.

The order has one box at $12 and twelve each at $1. I'll assert that "^FD24^FS" appears, which is probably the combined quantity in base units. I'll also assert that "$24.00" appears and that neither "$12.00" nor "$36.00" does. Those two wrong amounts would most likely mean one line was lost, or one line was counted or converted twice. The test also sets PrinterProvider.PrinterToUse, which is global state. Other tests should set their own printer rather than rely on a default.